The level scene has to run both when the game boots straight into it and when the player arrives from the globe and lobby, which are being added as scenes alongside it. Today the level builder sets up localization and the InControl object on every entry, not only when booted directly. When the level ends and the play camera is switched off, Camera.main finds nothing. One sliding cart also starts in the wrong place. The builder should compile cleanly next to the other scene builders, touch shared state only when booted directly, and leave a usable main camera at the end screen.

Right now `Level()` starts by running `Settings.languages ??= new Settings.Localization()` on every entry. Then, only when `Settings.level` is null, it fills in level 1 and `lastPlayedLevel`. After that, as a separate step, it instantiates the InControl prefab whenever `Settings.inControlObject` is null. With the globe and lobby in front of the level, the normal path is to arrive with those settings already in place. The fallback should then match what Control does on its own when booted into the level: a fresh Localization, level 1, and InControl if it is missing. So I am moving all three into the `Settings.level == null` branch and making the localization a plain assignment. The edge case to keep in mind is arriving with a level set but no InControl object. After this change that path no longer creates one, so the earlier scenes (the cinematic builder does create it in its own fallback) have to be relied on. That is worth checking.

The file pulls in `LevelParts` with `using static`. `Scenes` is a partial class, and the globe and cinematic builders now add more static helpers to it. A method declared on `Scenes` takes precedence over a using-static import. That means a helper such as `Particles`, `Item` or `Rend` added to `Scenes` elsewhere would quietly take over these calls, and the code would still compile. Replacing the import with an alias `L = LevelParts` and writing `L.Rend`, `L.Solid`, `L.Particles`, `L.Item` and `L.PassengerPrefab` makes every call explicit. I prefer that to hoping names never overlap.

For the same reason, this file's own private helpers `StarBars` and `Bubble` live in the shared partial class. Two private statics with the same signature in different parts of `Scenes` would be a compile error. The globe builder probably wants similar names for its HUD. Renaming them to `LevelStarBars` and `LevelBubble` scopes them to this scene without needing a separate class. Every call site changes with them: the HUD star bars, the end-screen stars, the order, reaction and call-service bubbles. The `TMPro` import is no longer needed here, so it goes. The same import is being dropped from `LevelParts` too.

At the end of a level, Control turns its camera off and `LevelEnd` turns on its own `EndCamera`. That camera is created with no tag, so anything that reads Camera.main during the end screen gets null. Tagging it `MainCamera` through the tag argument of `Go` fixes this, and the other scene builders already use that argument for their cameras. While the play camera is active, the end camera stays disabled, so the play camera is the only one Camera.main can return.

The first cart in the tilting-plane loop sits at x = -1. I am moving it to 2.25 and leaving the other at 11. The z position, the size, and the frozen rigidbody setup stay the same.

To check this, I would boot straight into the level and confirm it gets level 1, a Localization, and an InControl object. I would then enter from the globe and confirm the existing localization and InControl are kept rather than replaced. At level end, Camera.main should be the end camera and not null. The build should compile with the globe and cinematic partials present. A chop-timing tweak in `LevelParts` comes with this, but it does not affect the code here.